Creating a material from imported ElroLia data fails when the caller already has a transaction open on the document. Material creation should work both from a standalone call and from inside an existing transaction. The new material and its parameters should still be written all-or-nothing.

Today the material creation and every parameter write run inside wDoc.InTransaction, with the name "TR". That always starts a fresh transaction. Revit does not allow a new transaction while one is already open. So if this code runs as part of a larger import that has its own transaction, it probably throws and no material is created. The comment requires that a failure in any parameter write rolls back the new material too, and I need to keep that.

I am pulling the body out into an Action<Transaction>. If wDoc.IsModifiable is true, I call it directly with null, and the outer transaction gives the atomicity. Otherwise I pass the same delegate to InTransaction as before. This is simpler than nesting a SubTransaction and keeps a single body. The delegate must not use trans, because it can be null. The InTransaction helper and the outer callers still need a look. A test should cover creation both with and without an open transaction.